The shared error-logging helper that our forms call from their catch blocks has an unclear name that says nothing about its purpose. Call sites such as IssueSubStatus's load and save handlers are hard to read and search. Callers should use a name that plainly describes error logging, with logging behaviour unchanged.

Today IssueSubStatus_Load and SaveForm each catch Exception and pass ex.ToString(), the form name "IssueSubStatus" and the method name to LorvaTro.LogErrorWithMsgBox. The class name LorvaTro is unclear, so anyone reading a catch block has to look up what it does. I want to rename the class to ErrorLogger and update the callers, keeping the method names and arguments exactly as they are. I prefer this to adding a wrapper or alias, because that would leave two names for one thing.

The class probably lives in Garrario.HelpDeskBus.ErrorHandling, since at least one caller uses that fully qualified path. Its definition still needs a look so the rename lands there too. The same rename has to reach every form, including fully qualified references and the plain LogError calls, not just LogErrorWithMsgBox. The real check is that the solution builds with no LorvaTro references left. Logged output and message boxes should stay the same.